The private helper that picks which CamBam menu a plugin item goes into, FindMenu, has misspellings in its identifiers and documentation. The parameter is spelled "menuPositon", its XML doc comment says "menu positons values", and the local variable is "returnOjbect". Behavior is fine, but the typos make the code harder to read and search, and they look careless in documentation tooltips. Please correct the spellings throughout the method and its doc comment so the names read "menuPosition", "menu positions" and "returnObject". Menu selection, including the fallback to the Draw menu, must stay exactly as it is.

FindMenu takes a MenuPositions value and switches over it. It returns the matching ToolStripMenuItem from cambamInterface.Menus, one of mnuDraw, mnuEdit, mnuFile, mnuHelp, mnuMachining, mnuPlugins, mnuScript, mnuTools or mnuView. Any other value, None included, falls to the default branch and returns mnuDraw. The only problem is spelling. The parameter is named menuPositon, the doc comment repeats "positons", and the result variable is returnOjbect. None of this changes what the method does, but it is noise for anyone reading or searching the code.

I'll rename the parameter to menuPosition and update the matching param tag so the XML doc and the signature still agree. Otherwise the compiler would warn about a documentation mismatch. The local becomes returnObject in every case branch, in the default branch, and in the return statement. I'm keeping the local variable with a single return rather than switching to early returns or a switch expression, because the task is a spelling fix and restructuring would widen it for no gain.

FindMenu is private static, and C# callers pass arguments by position unless they use named arguments. So renaming the parameter probably breaks nothing, but I'll look for any call that uses the name "menuPositon:" within the class. The "null is the position menu is not found" wording in the returns tag is also inaccurate, since default returns mnuDraw rather than null. I'm leaving it alone to keep this purely a spelling change. A test isn't really needed, but if one exists it should pin down that each MenuPositions value maps to its menu and that None maps to mnuDraw, both before and after the rename.